APDU commands with no data but a non-zero expected length are parsed wrongly. A 5-byte case-2 command only keeps its Le when the last byte is 0, and a 7-byte extended Le of the form 00 XX XX is not handled at all. Commands asking for a specific response length should keep that Le byte-for-byte when parsed.

The parser returns early for a 4-byte APDU with no Lc, data or Le. It takes the 5-byte shortcut only when apduBytes[4] is 0, and then stores a zeroed one-byte cmd.le. A short Le such as 0x10 misses that branch and drops into the later logic, which probably reads that byte as Lc and builds a broken command. The fix is to accept any 5-byte APDU as a short case-2 command and copy apduBytes[4] into cmd.le, so 0 still means 256.

The next branch handles the two-byte zero extended Le and I keep it as is. I also need a branch for a 7-byte APDU with a leading 0, stored as a three-byte Le via Skip(4). I still need to check that whoever serializes cmd.le later handles one-, two- and three-byte forms. Tests should cover a 5-byte APDU with Le 0x00 and with Le 0x10, and 7-byte APDUs such as 00 00 00 and 00 01 00, each checking that the Le bytes survive unchanged.